Finishing the highest unlocked level and returning to level selection does not unlock the next level, so players get stuck. Returning after beating the newest level should unlock exactly one more level, and a fresh install with no level played yet should have level 1 available.

Right now the unlock check compares the stored "SelectedLevels" value, defaulting to 1, directly against unlockedLevels. If it is at least as large, unlockedLevels is set to that value and then incremented. The stored value is probably a zero-based index, though, so playing level 5 stores 4. With five levels unlocked, 4 >= 5 is false and nothing unlocks. The default of 1 also does not fit a zero-based "nothing played yet" state. So the comparison should be against unlockedLevels - 1, with a default of 0. Copying the selected value into unlockedLevels is then unnecessary, so a plain increment is enough.

Edge cases: after an unlock, coming back again without playing must not unlock another level. With 4 stored and 6 unlocked, 4 >= 5 is false, so that holds. With nothing played, 0 >= unlockedLevels - 1 gives level 1 only if unlockedLevels starts at 0. I still need to check its default where it is read from "TotalUnlockLevels". If it defaults to 1, this condition would unlock a second level on first entry. I also need to check whoever writes "SelectedLevels" to confirm it really stores a zero-based index. Tests should cover three cases: a fresh state unlocks level 1, playing the highest level unlocks exactly one more, and replaying a lower level or revisiting without playing unlocks nothing.